The job load screen tests cannot check what a run actually did. The data store is thrown away as soon as the screen closes, so a test cannot ask which jobs had their load restored, or in what order. Tests also lack an easy way to set the from/to date range and to type a job number into a grid cell. I want to cover generate, the edited job list, submit and process with real assertions.

Right now `Run` creates a store lazily when `Store` is null and sets `Store` back to null after `launch.Run()` returns. Any query through `Rows` after the screen closes has nothing to read. I am moving the store's lifetime out of `Run`: `Run` stops creating it and stops clearing it, and the test class calls `NewStore()` in its constructor. I could simply stop clearing it, but then state would leak from one test into the next. xUnit builds a new class instance for each test, so the constructor gives every test a fresh store that outlives the screen. The catch is that `Run` no longer sets up a store on its own, so I still need to check any other test class that calls it.

`Restored()` reads the Jobs rows that have a `LoadSeq` attribute, orders them by that value as an int, and returns their `JobNum`s. Rows without the attribute are left out, so a submit that only queues a task yields an empty array. `SetDates` sets the DateTimePicker inside each date token, and `Single` fails loudly if that control's layout changes. `Type` begins an edit, sets the editing control's text, and commits it. Tests should pin down the exact restore order, including edited-list jobs coming first, and the empty result after a submit.